When the application exits, the services are stopped, but not in dependency order. A service can be stopped while services that depend on it are still running. Each service should stop only after its dependents have stopped, so that shutdown is predictable and clean.

The wrapper's GetDependents only walks CServiceManager.Instance.ServiceWrappers while CServiceManager.IsInitialized is true. The manager's Dispose clears that flag before it stops the services. So during shutdown GetDependents returns an empty array for every wrapper, and whatever stop ordering relies on it sees no dependents. I could reorder Dispose to clear the flag last. That would change what every other caller sees during shutdown, though, so I would rather keep the manager's behaviour as it is. Instead, each wrapper takes a reference to the manager's wrapper dictionary when it is constructed, while the manager is still initialized, and GetDependents reads that reference. One thing still needs a look: that wrappers are probably built while IsInitialized is already true. If one is created before initialization, its reference stays null and it reports no dependents, even after the manager is initialized, which does not match today's behaviour.

To test this, I extend the existing UI test. It collects wrapper IDs in a list. In the finally block, just before Dispose, it subscribes to every wrapper's ServiceUpdate, because the stop notifications probably arrive through that event. After the existing check that menuService is no longer started, it asserts that the recorded order is exactly ApplicationServiceProvider, then MenuServiceProvider, then CRegistryServiceProvider.